The reward panels clutter their money arithmetic with explicit BigInteger casts on every plain integer literal and factor. This makes the formulas hard to read and review. The code should read as ordinary arithmetic while showing and granting exactly the same amounts as today.

In the non-fixed branch, the code picks `range` from `RandomHelper.Range(1, 3)`. It then takes `GetEarnProfit()` times `(int)(range * 100)`, divided by 100. Each integer operand is cast to BigInteger by hand. The ad text then formats `biginterger * (BigInteger)5`. Those casts add nothing if `GetEarnProfit()` already returns a BigInteger, which it probably does, since the product lands in a BigInteger. In that case C#'s implicit int-to-BigInteger conversion picks the same operators. I am dropping the casts rather than adding a helper for scaled multiplication. The formula is short, and one helper would hide the one place the percentage truncation happens.

The order has to stay as it is: multiply first, then divide by 100, left to right. Otherwise integer division loses precision. I need to confirm that `GetEarnProfit()` really returns BigInteger, because a long return type would bring back overflow. The offline reward and timed reward panels get the same cleanup. The offline one deserves the closest look, since `m_OfflineTime` is a long. A test should pin down that the normal and ad amounts match the old values for very large profits, and that the ad text stays five times the normal amount.